The view model's periodic refresh code spells "periodic" as "preodic" throughout: the method Prepare starts, its public trigger, the flag that stops the loop, and the comments. The typo makes the code harder to search and read. It should be spelled correctly everywhere, with the public trigger exposed as PeriodicUpdateNow. Refresh behaviour must stay exactly as it is.

Right now Prepare calls LoadDatas and then starts the async void refresh loop. That loop runs while the bool flag is true. Each pass waits one second with Task.Delay(1000), and the countdown pauses while the parent shows a loading state. The public PreodicUpdateNow sets nextUpdate to 1 so the next tick refreshes within about a second. ViewDestroy clears the flag, which ends the loop. None of that logic needs to change. The problem is only the misspelling, which appears in the loop method, the trigger, the flag and two comments. I'll rename all of them together so no stray "preodic" is left.

The loop method and the flag are private, so renaming them is contained. PreodicUpdateNow is public, so I still need to check for callers elsewhere in the project, and for any binding or reflection that names it by string. I could keep a forwarding method under the old name, but that would keep the typo alive, so I'd rather update any callers directly. A test should pin down the unchanged behaviour. The loop starts from Prepare, calling PeriodicUpdateNow triggers a refresh within roughly a second, and the loop stops after ViewDestroy.